Two problems in MapExtent. First, Intersects misses some overlaps. When one extent crosses another like a plus sign, with neither holding a corner of the other, it reports false, and the answer can depend on which extent the call is made on. Second, under an ExtentValidity level, ZoomOut shrinks the extent while ZoomIn is refused, so the two are swapped. Intersection should be symmetric and catch every overlap, and each zoom should go the right way.

A strip from (150, -50) to (200, 150) runs straight through the test extent. It is inside the extent in X and sticks out past it in Y, so no corner of either rectangle lies inside the other. Intersects probably checks corners, or overlap along one axis only, so it returns false here and may answer differently when the two extents are swapped. I'll use the plain interval test instead: the X ranges overlap and the Y ranges overlap. That is symmetric by construction. I'll keep the edge behaviour as it stands: the extent at 301 must still not intersect, and extents that only touch at an edge should keep their current result. The test should check the strip in both call orders.

For zooming, at Validity.Level 14 ZoomOut(50) moves Min.X up to 100.5, which shrinks the extent, and ZoomIn(50) comes back unchanged. The level check and the direction seem swapped between the two methods. After the fix, at level 14 ZoomOut should move Min.X down to 99.5 and ZoomIn should move it up to 101. At level 16, ZoomIn and ZoomOut should both return the same instance, and at level 10 ZoomOut should still give 99. At level 0, ZoomIn should give 101, which probably means zero is treated as no limit, so I need to confirm how that case is handled. Zoom(50) already behaves correctly at levels 14 and above, so I'll keep it as the reference the other two have to match.